The UI tests repeat the same boilerplate in many places. They wait for the program to connect and read its providers before doing anything. They create a card under /cards with a freshly allocated node id. Each copy is spelled slightly differently, which makes the tests noisy and easy to get wrong. I want these steps expressed once and reused so the tests read as what they check.

The test at hand starts by waiting for `TestApp.Context.GetAllProviders().Length > 0`. It then twice builds a path from "/cards/" plus `client.GetNewNodeId("/cards")` and calls `client.Create` with a `Card`. The same waiting and card creation recur across the sign-rules, main-window, start, cards and pages tests. Some of them reach the context through `ServicesRegistry.ServiceProvider.GetService<ICloudSignerContext>()` rather than `TestApp.Context`. Nothing is wrong with any one copy, but the repetition hides intent.

I'll add a `Connected()` helper to `TestApp` that does exactly the existing provider wait. I'll also add `CreateCard(client, card)`, which allocates the node id, creates the card and returns the path, because callers still need that path for patches, deletes and lookups. A helper taking the client keeps it working with any second client. In the sign tests the "wait for the window and fetch it" pair is similar and local, so a private `Opened()` there suffices. Behaviour must stay identical, and the existing tests passing unchanged is the check.